The event-args classes for model and category notifications in FENDEVEX.Formula.Models ignore their constructor arguments. Anyone handling a model rename, add, delete or category move, or a category rename or add, gets empty names. Subscribers cannot tell which model or category changed. The properties should carry the values passed at construction, so UI and other listeners can react to the right item.

Each constructor takes the relevant names: categoryName, oldName, newName, name, fromCategoryName and toCategoryName, depending on the class. Each body is empty, so the arguments are dropped. Every property such as CategoryName, OldName, NewName, Name, FromCategoryName and ToCategoryName is left at its default, probably null. The model manager raises these events when models are renamed, added or moved, and it is also being fixed to build paths with the category folder and the file extension. That makes it more likely that handlers will now depend on the names.

The direct fix is to assign each parameter to its matching property in the constructor. This affects ModelNameChangedEventArgs, ModelAddedEventArgs, ModelDeletedEventArgs, ModelCategoryChangedEventArgs, CategoryNameChangedEventArgs and CategoryAddedEventArgs. I am not adding validation. Callers may legitimately pass an old name that carries its category prefix ("category/name"), and rejecting or normalising it here would hide what was raised. I still need to check that the properties have setters the constructor can reach, probably private ones, so assignment compiles. A test should build each args type with distinct strings and assert that every property returns exactly what was passed, in the right slot. This matters most where two strings have the same type, such as OldName and NewName, or FromCategoryName and ToCategoryName, because a swap there would compile without complaint.